Across the solution, many files still import namespaces under ZalleDor.UI.Interface that they no longer use, such as User, Users.CreateUser and Consignment.Viewers.SMGS. This clutters the import lists and hides the real dependencies. Only namespaces that are actually used should stay imported.

In this file, ZalleDor.UI.Interface.User and ZalleDor.UI.Interface.Users.CreateUser are imported, but probably nothing in the file refers to a type from either namespace. The same goes for many other files: ones that import ZalleDor.UI.Interface.Consignment.Viewers.SMGS, Editors, Res, Helpers, Providers, ViewModels.Viewers.GU.Controls and similar namespaces they never touch. This is most likely leftover from earlier moves and cleanups, and it makes the dependencies look wider than they are. I only delete using directives. I leave the rest of each import list as it is, including nearby entries such as ZalleDor.UI.Interface.Register and ZalleDor.UI.Interface.Settings.

The risk is an import that quietly resolves a type or an extension method. Before I drop each namespace I still need to confirm that no type, extension method or attribute in the file depends on it, and the compiler will tell me if a directive was providing one. Some files also place using directives inside the namespace block, and I remove those there and keep the indentation. No behaviour changes, so no new test is needed. What matters is that every affected project still builds with no new errors.